The scene tests for the grandpa house minimap only check jumping between places in the current scene. Nothing checks what happens when a player clicks a visited marker that belongs to another scene, which is the case most likely to break: the game has to remember the target scene and place, load that scene, and put the player at the right location. I want that round trip covered in both directions, house to corridor and back. The corridor location names should also follow a regular per-scene numbering, location10 and location11, rather than location12.

The test builds the corridor scene from `TwoLocations()` and renames its two places. It visits both, enables the `MAP_GRANDPA_HOUSE` minimap, clicks the second green circle and checks that the current location changes and that map mode closes. Today the second place is named location12. A name of location11 fits the location00/location10 pattern, so I'm renaming it, and the comment and assertions follow. Whether the map data keys on these names still needs a look.

The gap is cross-scene travel. I'm extending the same test rather than writing a new one, because this one already builds the visit history: location00 in the house, then location10 and location11 in the corridor. I'm relying on markers coming in the order the places were opened, with the current place drawn blue and left out of the green list. Standing on location11, the green list is location00 then location10, so index 0 goes to the house. Once the house has loaded and location00 is current, the greens are location10 then location11, so index 1 goes back to location11. I'm using a small loop over (scene, location, index) triples so both directions share one body. Each pass reopens the map through `map_btn`, because clicking a marker closes it.

Each pass pins three things. Right after the click, `GameState.getInstance().getSceneNumber()` must equal the target scene and `SaveManager.getStringKey("location")` must hold the target place, so the request is recorded before any loading happens. After `EngineHost.Run(1.5f)` the scene has been reloaded. The old `GameManager` reference is then stale, so I look it up again with `FindObjectOfType` before checking `getCurrentLocation().name`.